Applying a migration to a table whose primary key is an integer column, not GlobalID, does not reliably upsert rows. The key lookup also depends on the exact letter case of the table name. Rows keyed by such columns should be inserted, or updated when they already exist.

Today the primary-key lookup wraps the table name in double quotes and casts it to regclass. That makes it case-sensitive, while the column query matches the table case-insensitively in the public schema. A table whose stored name differs in case from the one we pass probably gets no key column, or fails outright, before the insert builder runs. I want the key query to match the table the same way the column query does, by joining pg_class and pg_namespace and comparing LOWER(relname), instead of relying on regclass.

On the builder side, BuildInsert already returns null when the key is missing and ends in DO NOTHING when only the key is present. What still needs pinning is a non-GlobalID integer key. The test should check the exact SQL for that case. ItemID is cast with ::integer and Name with ::text. The conflict target is ItemID, and only Name, not the key, appears in DO UPDATE SET through EXCLUDED.